When a dirty-container pour action is removed partway through, its return animation can keep running. The container is left rotating back and sliding to its end position after the action has gone. Removing the action should stop every tween it started, including the return movement.

This action builds seq1 and seq2 and keeps both as fields, and OnRemove kills whichever of them is non-null. The return movement is different. seq2's OnComplete callback makes a new sequence in a local variable. That sequence rotates the owner to a default-constructed (all-zero) quaternion and then moves it to endPos over 1 second. A comment already notes that this sequence is not stored, so OnRemove cannot kill it. If the action is removed after seq2 finishes but before the return finishes, the tween keeps driving the owner's transform.

The simplest fix is to make seq3 a field next to seq1 and seq2. The OnComplete callback assigns to the field, and OnRemove kills it with the same null check the others use. A seq3 that was never created stays null, so nothing breaks. Killing a sequence that has already completed is probably harmless in DOTween. A test would remove the action during the return phase and check that the owner stops moving toward endPos.